The map scene's root object is called "Map", a generic name that the harness's by-name commands and tests can probably confuse with other objects. The root needs a distinct name so it and its leave and end-match buttons can be found reliably.

`Build` creates an inactive root `GameObject` named "Map". It then hangs `LeaveArenaButton` and `EndMatchButton` children off it via `StartScene.Child`. The test harness addresses objects by name through commands like "show …" and checks like `Active(...)`. "Map" is a common word, so it can probably collide with another object or a scene name. That makes a lookup ambiguous. It also has to be kept apart from the map scene names registered in the `Maps` loop, which are a separate thing.

Making the lookup scope-aware would touch the harness for every caller. Renaming the root to "MapRoot" is local and matches the naming already used elsewhere. The summary doc comment changes to match. I still need to search the other tests and scene code for anything that finds this root by the old name and update them. A test should load a map and confirm that "MapRoot" resolves to the root holding both buttons. It should also check that the leave flow still asks first and the end-match flow still leaves at once.